The theme settings popup page does not build: its code refers to controls (the header, close image, the table, face-card and back-card lists and their labels, the footer background, and the back and save buttons) that the class never declares. It should compile so users can open theme settings again.

Right now the page class declares only IsPageOpen and the ProfilePageViewModel instance `vm`. The rest of the code-behind, and probably the layout, uses names like TableItemList, FaceCardItemList, BackCardItemList, ImgClosePopup, LblBack and lblSaveButton. Nothing in the class backs those names, so every reference fails. The chat settings popup next to it is being fixed the same way, by declaring its controls as private fields. I'll match that here rather than invent another pattern. I'm giving the FlowListView and SubmitImage types their full names so the file needs no new usings.

The risk is the other side. If the XAML build step also generates fields for these x:Name values, the partial class ends up with duplicate members. That build setup still needs a look. These fields also have to be assigned when InitializeComponent runs, or the handlers will hit nulls. A test should build the page and check that the three lists and the two buttons are non-null once construction finishes, and that the theme lists fill from `vm`.